The bonus-summary class calls native helpers named for the wrong container kinds. The damage and attack bonus lists are bonus lists, yet their counts go through a "hash table" size helper. The keyword field is a keyword set, yet it is freed through a "vector" release. The doc comment repeats the wrong wording. The names should describe the containers actually used, so readers stop guessing about layout and ownership. Behaviour should stay exactly the same.

Right now DmgBonusCount and AttBonusCount return zero for a null list and otherwise call Module1.GetHashTableSize on dmg_type_max or att_type_max. FreeHelper frees each list with FreeList only when it is non-null. For a non-null keywords it calls Module1.ReleaseVector(keywords, 1), and the summary comment on FreeHelper calls it a "keyword vector". The wider work renames the Module1 helpers after what they act on. ReleaseVector becomes ReleaseKeywordSet, which now calls DestroyKeywordSet and deletes the block when bit 0 of d is set. The hash-table helpers become bonus-list helpers. So this class has to move to the new names, or it stops compiling once the old ones are gone. I'll point the two count accessors at GetBonusListCount, switch the keyword release to ReleaseKeywordSet, and reword the comment to match.

I'm keeping the logic the same, not folding in any cleanup. The null checks still return zero, empty strings, or skip the free. The flag passed for keywords stays 1, so the block is still deleted. The name and value accessors already use GetEntryName and GetEntryValue and don't change. I still need to confirm that GetBonusListCount keeps the exact return value of the old size helper and that no other caller still uses the old names. A test should check that counts for populated and null lists are unchanged and that disposing an object with a keyword set frees it once without faulting.